The operator sync code in the POCT1 base connector compares CUD codes against bare numbers: 1, 2 and 3. A reader has to guess which number means create, update or delete, and the delete rule (don't send deleted operators to connectivity) is easy to get wrong. The project already has shared names for these codes in its common MeterCOM area. I want this connector to use those shared names for every CUD comparison so the intent is readable and the codes stay consistent with the rest of the system. Behavior must not change in any way.

Today the connector decides what to send to connectivity by comparing integer CUD codes. In the full-list path, an operator is skipped when either OprLocationCUDCode or OprCUDCode equals 3. In the incremental path, location records with code 1 or 2 go into addOrUpdateOper and those with 3 go into deleteOper. Certificate records (CertCUDCode) are handled the same way, with 1 and 2 as add-or-update and 3 as delete, though they are checked in the order 1, 3, 2. Standard operator records (OprCUDCode) also map 2 or 1 to add-or-update and 3 to delete. The meaning of 3 appears only in the one comment about deleted operators. Everywhere else the reader has to work it out.

The problem is not wrong behavior. It is that the numbers say nothing. The mapping of 1 to new, 2 to update and 3 to delete is a convention owned elsewhere. It probably lives in a constants class in Cytebex.POC.DM.MeterCOM.Common, which I expect exposes CUD_NEW, CUD_UPD and CUD_DEL. Repeating the raw values here means that if anyone misreads the convention, the connector can silently send deleted operators or drop updates.

I'll import that common namespace and replace each literal with the matching constant. I'm choosing to reuse the existing CUDConstant rather than declare a private enum or local constants in this class. A local copy would just be a second place that can drift from the shared definition. Changing the DDO properties to an enum type would ripple into the data layer and other consumers, which is far more than this cleanup needs. Before I rely on the constants, I still need to confirm their values really are 1, 2 and 3 and that their type compares cleanly with the CUD code properties. If they are integer constants, the compiled comparisons are identical. If they differ, this would quietly change which operators are sent, so that check is the crux.

I'm deliberately keeping the control flow as it is. The odd ordering in the certificate loop stays, as do the two separate branches that both add to addOrUpdateOper. The existing comment that a record whose CUD code matches no branch is dropped without a warning remains true. Any value other than the three known codes, such as 0 or an unexpected number, still falls through every branch and is silently excluded from the batch. Fixing that would be a behavior change and belongs in its own piece of work. The full-list filter also keeps its "and" condition: an operator is sent only when neither the location code nor the operator code is the delete code.

Nothing else in the file should need editing beyond the new using directive. I should check that the added namespace doesn't introduce a name that clashes with types already imported from Cytebex.POC.Framework or Cytebex.POC.DM.Framework. The project reference to the MeterCOM common assembly may also need adding if this project doesn't already have it.

For tests, I'd pin down the routing table for each loop. Location codes new and update should land in addOrUpdateOper and delete in deleteOper. Certificate codes should follow the same mapping, and so should operator codes. An unrecognized code should end up in neither list. For the full-list path, an operator should be excluded when either its location or operator code is delete and included otherwise. Running these before and after confirms the substitution is purely cosmetic.